The console player has no way to put text into an input field. A player can click buttons, touch, drag and tilt, but cannot enter text, so flows such as redeeming a coupon code can only be tested by reaching into the popup and setting its input's text from test code. I want a `type NAME TEXT` command that puts TEXT into the named active input, listed with the other commands. I also want a command given too few arguments to print its usage and keep running rather than fail.

`Command` splits the line into words and switches on the first one. `click` takes the rest of the line as a name. It finds the first object that is active in the hierarchy and whose name, full path or path suffix matches, then sends it `OnClick`. There is nothing comparable for text. The coupon test gets the `UIPopupPanelCoupon` and writes `m_inputCode.text` directly, which skips the player's command path completely. The other commands that read arguments, such as touch, drag, tilt and wait, probably index into `words` without checking the count. So a bare `touch` probably throws instead of explaining itself. That part of the switch still needs a look.

I'll add a `type` case. It looks up the active object named by the second word and takes its `UIInput`, saying so and returning if there is none. It then sets the input's text to the rest of the line after that name, trimmed, so the text can contain spaces. The lookup is the same one `click` does, so I'll move it into a small helper that prints "no active object NAME" and returns null. Both cases can then use it instead of keeping two copies of that long predicate. To find where the text starts, I search for the name starting at the first space. That skips the command word, and any extra spaces between the words don't matter.

I could check the argument count inside each case separately. I'd rather keep one table that maps each command taking arguments to its usage string and check it once before the switch. The required word count comes from splitting the usage on spaces, so the message and the check can't drift apart. If the line has fewer words, the command prints "usage: " plus the string and returns true. It runs no frame. A bare `type m_inputCode` then prints usage, which means an empty text can't be typed through the command. That is fine. `resume [MINUTES]` has an optional argument and `key back` is not in the table, so neither is checked this way. The help line in the default case also has to mention `type NAME TEXT`.

The coupon test should drive the new path. It checks that `type m_inputCode` with no text returns true without throwing. It then types `welcome2014`, presses OK and waits for the server to record the coupon as used, still with no engine exceptions. The earlier part, where pressing OK on an empty code must not call `UseCoupon`, stays as it is.